After the logon tab has been shown once, adding a new picture whose preview then finishes breaks things. The picture should quietly join the logon list the next time that tab is opened, with the list reporting the right number of entries, rather than the preview notification failing.

When a preview finishes, the handler clears the cached list item for that row in both the main list and the logon list, so that RetrieveVirtualItem rebuilds it. For the logon list it checks only that the row is found in logons and that itemCacheLogons is not null. But that cache is sized to the logon list as it was when the tab was last shown. A picture added afterwards gets an index at or past the cache's length, so indexing itemCacheLogons[pos] probably throws out of range. This happens on the preview generator's thread.

The smallest fix is to also require pos < itemCacheLogons.Length. An entry past the end has nothing cached to invalidate. When the tab is shown again, the list should be rebuilt at its new size. I'll update the comment to explain this. Resizing the cache from the callback is the alternative, but it would mean reaching into list state from another thread, so I'm avoiding it.

The test seeds one picture, shows the logon tab, adds a second, and fires OnPreviewGenerated for it. Then it reselects the tab and asserts that logonsView's VirtualListSize is 2.